The light (server-rendered) client page uses /light/ as its base, so the JS initializer scripts the hub lists under "client/_framework/..." are requested under /light/client and come back as not found. The light page should load those same WebAssembly client files so it starts correctly.

The server currently serves the WebAssembly client's files under /client through UseBlazorFrameworkFiles("/client") and UseStaticFiles. The light page has a base of /light/, so the relative "client/_framework/..." paths the hub hands out resolve to /light/client/... and nothing matches them. One option is to mount the framework files a second time under /light/client. That would duplicate the static file setup. Another option is to change the base or the listed paths, but the hub produces those relative paths and the WebAssembly client depends on them. A redirect rule from ^light/client/(.*) to /client/$1 keeps a single source. It has to be registered before UseBlazorFrameworkFiles and UseStaticFiles.

The pattern is anchored, so it only affects paths that begin with light/client/. The capture keeps everything after that prefix, so nested _framework paths still resolve. A redirect means an extra round trip, which probably costs little for a few initializer scripts. Because this is a redirect and not a rewrite, a test should request a /light/client/_framework file and check that it is redirected to the matching /client path. It should also check that other /light routes are unaffected. The light circuit also needs the client's own services and an HttpClient that does not keep cookies of its own. It also needs the client-mode header so its server-side API calls authenticate with the user's cookie. Those pieces go in with this change.